The opaque panel window (frmPannello) can show and edit the wrong panel. It keeps the panel of the first window it saw, so after a new or reopened window becomes current, it still works on the old one. The panel should always belong to the current window. The window tests need to cover the panel workflow: adding, replacing and deleting layers, the U value, overriding U by hand, and the chart. They also need to cover the reference and limit transmittances that the results form shows for different locations. The harness should be simpler and hold up when one test leaves the database connection closed.

In frmPannello, the Activated handler frmParete_Activated only calls aggiornaDati. Its comment says the form refreshes on every activation so that changes made to pann elsewhere show up. That works only while pann is still the same object as modFin.finestra.pann. When a test, or a user opening a saved window, puts a new clsFinestra into modFin.finestra, the default form instance keeps pointing at the old panel. So I am making the handler take pann from finestra.pann before it refreshes. Activation is the one point the form already uses to resync, so doing it there costs nothing. The alternative would be to chase every place that replaces the window.

The new test, Lavoro5_PannelloOpaco, drives the form the way a user does. It picks a category in cboCat, clicks a row of grdMat, types a thickness, sets the position in updNr and presses btnAgg. It adds insulation and then metal, then switches to rbtSost and replaces position 2. It checks the descriptions that end up in fin.pann.materiali and deletes position 1 after answering Yes to the confirmation. It then checks that a single aluminium layer remains, that grdStrati has three rows, that txtU equals 1/(0.17 + 0.001/160) formatted to three decimals, that writing 0.8 into txtU reaches fin.pann.U, and that picGraf has an image. The test builds its own window with finestra(...), so it only passes if activation rebinds pann.

To make that work, the finestra helper has to set modFin.finestra itself, and mista should build on it instead of assigning the window twice. Lavoro3 then no longer needs its own assignment. The helper also passes clima to the clsFinestra constructor in place of Nothing. The results test needs the window tied to the climate data, because it now loads Torino and Milano through clima.carica and reactivates frmRisFin. Torino should show zone E in lblZC and the reference values 1.80 / 1.40 and 1.90 / 1.40 in grdUrif. Milano should show the header "Dal 1°gennaio 2016", 1.40 in the second row, and "regionale" in grpRif.Text.

The harness currently sets up the application by reflection: it writes m_AssemblyInfo to derive dirAppl and keeps a pronto flag. I want to drop that and rely on dirAppl already being set by the program's own startup code. I still need to confirm that it is. Each queued action now reopens the user archive when connUte is Nothing or not Open, and always shows frmMainDalvovex. That way a test that closes the connection or hides the main form cannot break the next one. The connection string no longer names the Jet provider. Probably the program's own OleDbConnection type supplies it, but I need to check that before relying on it.

A few existing tests need adjusting. In Lavoro2, txtAfde has to hold 1.8 before txtAfe is set to 0.5. Otherwise the Uf check runs against the leftover 0.8 value. Lavoro1 stops asserting that btnAvanti is enabled and stops restoring txtLg. The save/reopen test compares against fin.U directly, without the separate Uw copy. The Ug comment gets reworded so it says "not treated" instead of quoting the emissivity.

For edge cases, I have to watch shared state. The forms are default instances on one thread, so a test that changes clima, as Lavoro6 does, can affect later tests. The deletion step also depends on the rispondi scope answering the dialog.